CarControllerCartoon uses names that make it harder to read. The vector from the car to its next path point is called DifferenceResult. The cached collider backing field is named _Tempcol even though it is not temporary. The parameter of the UpdatePathIndex RPC is called _value. I want names that say what each one holds, with no change in how the car behaves, so that the path-following code is easier to maintain.

The car steers by taking path[pathIndex].position minus its own position and storing the result in DifferenceResult. It builds a LookRotation from that vector, zeroes the x and z of the quaternion, and lerps its rotation toward it. The name says nothing about direction. "toNextPoint" describes what the vector is. The collider property lazily caches GetComponent<Collider>() in _Tempcol, and "Temp" wrongly suggests the field is short-lived. Renaming it to _col fits the col property it backs. UpdatePathIndex is a PunRPC that only assigns pathIndex, so "index" is a clearer parameter name than "_value".

All three are private members or parameters. Renaming them touches only this class. Photon RPCs are matched by method name, and the method name stays UpdatePathIndex, so remote calls should still resolve. PlayerController has the same DifferenceResult pattern in its Slide code, and the same kind of renaming is being done in other scripts, so I am using toNextPoint, the name it gets there, to keep the two consistent. Nothing in behaviour changes. A quick play check that cars still follow their path and turn smoothly is enough.